In SawHazard2D, the constant that scales the serialized radius up to the hitbox radius is named as if it were a fraction, but its value is 2 and it doubles the radius. The name misleads anyone tuning saw hitboxes. It should be named for what it actually does, with behaviour unchanged.

Right now the class declares a private constant with the value 2f, named ColliderRadiusFraction. When the saw sets up its CircleCollider2D, it assigns the hitbox radius as the serialized radius times this constant. Its own doc comment says the collider radius is twice the serialized radius, so 0.5 gives a hitbox of 1. Calling a doubling factor a "fraction" suggests a value below one. Someone reading the setup code could then assume the hitbox is smaller than the visual radius, or could "fix" the value to 0.5. I'm renaming it ColliderRadiusMultiplier. I'm not changing the value or the formula, and I'm leaving the collider offset and trigger settings alone.

The constant is private, so its only use is the hitbox assignment in this file, and no other code needs to change. Nothing serialized depends on the name, so existing scenes and prefabs stay unaffected. Since this is only a rename, a test would just need to confirm that a saw with radius 0.5 still gets a hitbox radius of 1.